The "How To Play" title words in the tutorial always slide off to the right, both in the normal animated sequence and when the intro is skipped or fast-forwarded. The direction should be able to vary, and the skip path must leave the words in the same final state that the animated path produces.

Right now the coroutine plays "SlideToRight" on every animation in hows, tos and plays, with short waits between the groups. The fast-forward branch stops each of those animations and calls Tools.FastForwardAnimation with the same hardcoded "SlideToRight". Because the clip name is a literal in six places, there is no way to use a different slide without editing every call. It is also easy to change one path and miss the other, so the skip state and the animated state drift apart.

I'll replace every literal with a single slideName value and use it in both the coroutine and the skip branch, so the two paths can't disagree. Where slideName is declared and how it gets chosen still needs a look in the rest of the class. It must hold a clip name that actually exists on each of those Animation components, and it has to be set before either path runs. A test should check that, for a given slideName, the animated run and the fast-forwarded run leave hows, tos and plays at the same final positions.